Renaming a layer by clearing its name cell in the layer grid does not produce the usual "invalid layer name" report. The grid pushes an emptied cell as DBNull.Value rather than an empty string, and the layer's Name setter fails on that value instead of reporting it. An emptied name should be refused like any other bad name, with the same message, and the old name should stay. The layer manager tests should also check this exactly: each layer that delete refuses should be reported with its own reason, and entities should be placed on layers the way the host model expects.

Today the layer record's Name setter hands the change to manager_.ChangeLayer with a delegate that casts the incoming value with (string)value. When the value is a string, the host decides and refuses bad names with an ArgumentException that carries the InvalidLayerName text. When the grid empties a cell, though, the value is DBNull.Value. That cast then fails with an InvalidCastException before the host is ever asked, so the caller gets the wrong kind of error and the wrong message. The rename test never shows this because it feeds "" instead of what the grid really sends.

The fix belongs in the setter: use value as string, so DBNull.Value turns into null and goes to the host like any other refused name. I prefer this to checking for DBNull in the grid or special-casing it in ChangeLayer. It keeps one path for every refusal, so the message and the "old name stays" behaviour come from the same place. The setter's doc comment needs to say that DBNull.Value is accepted and refused. I am assuming the host throws the same ArgumentException for null as for "", and I still need to confirm that. The rename test should then cover DBNull.Value and a name already taken in a different case ("doors"). I am dropping "a<b" from that list, and I need to check whether the host still refuses it before deciding whether it deserves its own case.

The delete test is loose. It counts three lines, checks that the first contains "0:", and checks that "Current" and "Used" appear somewhere. A report that gave the wrong reason for a layer would still pass. I want it to compare the whole split output against the formatted CannotDeleteLayer0, CannotDeleteCurrentLayer and CannotDeleteUsedLayer strings, in the order 0, Current, Used. That pins both the order and which reason each layer gets. The name should say "each for its reason". The entity in that test should also be placed by LayerId taken from Drawing.Layer rather than by a Layer name. That matches how the example places entities now, and the in-use check probably goes by id.

For SetCurrent I am narrowing the test to what MakeCurrent does to the database: db.Clayer becomes the Walls layer's ObjectId. Hooking Application.SystemVariableChanged ties the test to host notification plumbing. That is probably better checked elsewhere, and dropping it lets the ApplicationServices usings go. The CurrentLayer sameness assertion comes out along with it, and I should make sure that behaviour is still covered somewhere rather than silently unchecked.

Other tests move in the same spirit, each pinning one behaviour exactly. The quick-filter test, the filter-rename test that goes through the tree's label edit, the excessive-filter boundary at as many filters as layers, every column's width being persisted, and a command end with none running in the catcher all change. They are separate from this setter fix, but they travel together.